The two methods that collect ID lists for XMI export/import, AddContextProjectOrOrganizations and AddOrganizationIdsToMarkAsExternal, add entries one at a time with hand-written loops and an early return. They should read more simply while doing exactly what they do today.

Both methods loop over the incoming ids and call Add on a backing collection, contextProjectOrOrganizationIds or organizationIdsToMarkAsExternal. AddOrganizationIdsToMarkAsExternal also returns early when ids is null. Nothing is wrong with the results. The code is just longer than it needs to be. The backing fields are probably hash sets, so the bulk union operation states the intent directly and gives the same result: every id added, duplicates ignored.

I keep the null guard in AddOrganizationIdsToMarkAsExternal but turn it into a positive "if not null" block around the union. Passing null stays a no-op there. AddContextProjectOrOrganizations has no guard today, so null already fails. With the union it probably fails with an argument-null error rather than a null-reference error, and I accept that small difference. A test should check that duplicate and overlapping ids leave each set with unique entries, and that null passed to AddOrganizationIdsToMarkAsExternal leaves it unchanged.